Two property windows for a basin network show the wrong data. The "Bloc de notas" of a junction, an intake, or another node or arc with monthly volumes does not list its twelve stored values correctly. October should show the first stored value and September the twelfth. In the network's properties, the Aportaciones and Demandas tabs do not show the network's inflow and demand series. Users rely on these views to check monthly limits and series totals. Both views should show exactly what is stored: all twelve months in hydrological-year order, and each series on its matching tab.

The notes text is built as RTF in funGrafos. For nodes, every monthly loop runs ele from 1 to 12 and reads eseNodo.VolMin(ele) or VolMax(ele). The label is rotated so that ele 1 to 3 print under aMeses(10) to aMeses(12). The arc notes do the same with eseArco.VolMax(i). The existing comment says each array must have an element 12, but VolMin, VolMax and VolOtro hold twelve values, 0 to 11. So the loop reads one slot too far. October shows the second stored value, and the last read is past the end, which probably throws. Either way the first stored value never appears.

I could give the arrays a thirteenth slot, as that comment implies. But that changes how the arrays are stored, and every other reader and writer of them would need checking. It is simpler to keep the loops and the month rotation and read index ele - 1 (i - 1 for arcs). Then VolMin(0) prints under October and VolMax(11) under September. I apply this to every monthly loop: the critical-volume block, both dam blocks, the aquifer block, the intake, the Conduccion arcs and the later arc loop. I also rewrite the comments so they state the 0-to-11 range instead of the old assumption.

In frmGrafoPropis, the tab loader picks series by Tipo_Serie_Temporal. The sTxt_2 (Demandas) case keeps series of type Otra. The first case, commented as inflows or demands, keeps series of type Caudal. Those kinds do not match what the tabs are for, so the network's Aportaciones and Demandas series probably never reach their grids. I switch the filters to Aportaciones and Demandas. The unit handling stays: units containing "/" still set the value type to Maximo.

The tests pin down both behaviours using the RedCuenca network. For a junction and an intake, I fill VolMin and VolMax with 1 to 12, open each dialog through propiedadesElemento, and press the notes button. The notes text must then show OCT with 1, ten more lines, and SEP with 12. For the network, I open frmGrafoPropis, select each grid's tab, and check column 3 of DataGridView_1 and DataGridView_2 against the fixture's expected values, including the total row. The tests need System.Windows.Forms imported and rely on the forms' control names, so a rename would break them.